On Mono, the card data form opens with its text box covering the S50 and S70 init buttons. The progress bar and the text box should sit below those buttons, so the buttons can be seen and clicked as they can on Windows.

The form's load handler ends by setting CBCardIndex.SelectedIndex to 0. Layout is left to frmCardData_Resize, which probably places the progress bar and text box relative to the buttons. Under Mono, Resize fires before the form has been scaled to its font. The buttons still have their unscaled positions when the layout is computed. After scaling, the text box overlaps cmdInitCard50 and its S70 counterpart, and nothing runs the layout again. I could try to reorder the scaling or hook a later event. The simplest fix is for the load handler to call frmCardData_Resize(Me, EventArgs.Empty) itself once scaling is done, so the layout uses the real button places. The handler should be idempotent, so running it twice on Windows should be harmless, though that is worth a check.

In the existing CardDataForm test, right after data.Show(), I'll assert that ProgressBar1.Top is at least cmdInitCard50.Bottom. That pins the ordering without depending on exact pixel values that differ between runtimes. The rest of the test still exercises the buttons, so it confirms they work after the layout fix.